The same GBK name-truncation code is copied into every name editor: zone, system, scan list and two user controls. Each copy has to be kept in step by hand. All of them should share one truncation so they cut names identically and any fix reaches every editor.

In the zone-name handler, and in each of the other copies, the text is cut the same way. It walks the GBK bytes from the start, stepping two for a byte of 0x81 or more and one otherwise, until the count reaches the limit (ZONE_NAME_LEN here). If the count passed the limit, a two-byte character would be split, so the result keeps limit minus one bytes. Otherwise it keeps exactly the limit. I want this in one static method next to the other byte helpers in BinaryStreamEx, taking the bytes and the limit and returning the cut array. The callers then keep their own decode, write-back and caret handling.

The helper does not check length itself. The walk reads gbk[num] for num below maxLength, so it relies on callers passing bytes longer than the limit. The other callers test that first, and this caller probably does too, though I still need to confirm it. Some callers need a using for Ralmevik.Cps.Helpers, and one needs an int cast on MaxNameBytes. A test should cover several cases. The documented example, "a" plus eight Chinese characters (17 bytes) cut to 16, should give 15 bytes. All-ASCII input longer than the limit should keep exactly the limit. A two-byte character ending exactly at the limit should be kept.